The level-stats persistence methods are named backwards. `LevelStats.Serialize` reads a file into the fields, and `LevelStats.Deserialize` writes the fields out. The `GameStats` wrappers, `SerializeLevelStats` and `DeserializeLevelStats`, inherit the same inversion. The doc comments have to warn readers that the names mean the opposite of what they say, and every caller, the tests included, reads wrongly at a glance. I want names that plainly describe loading from disk and saving to disk, so the menu, the transition screen and the tests say what they actually do.

Today `LevelStats.Serialize(path)` opens a `StreamReader`, reads the whole file and parses one value per line into the fields. `Deserialize(path)` opens a `StreamWriter` and writes `time`, the adjectives and the rest, overwriting the file. `GameStats.SerializeLevelStats` calls `Serialize` on `level1` and `level2` to load them, and `DeserializeLevelStats` calls `Deserialize` to save them. `CheckAppDataFolder` calls `Deserialize` to create missing level files. The comments say "Despite the name" and "see Serialize's reversed naming", which shows the confusion is already known. The fix is to rename, not to work around it.

I could swap the bodies so that `Serialize` writes and `Deserialize` reads. That would silently flip the meaning of every existing call site: a caller I miss would compile and do the opposite. Renaming to `Load` and `Save` avoids that, because any missed caller fails to compile. The new names also describe file I/O more directly than serialization terms do. The method bodies and file format stay the same: one value per line, in the order `Save` writes them. I'll rewrite the doc comments to drop the warnings.

The other callers need updating too. `MenuScript` loads on first visit. `TransitionControllerScript` saves after updating the stats. `LevelRecordTests`, `MenuTests` and `TransitionTests` call the wrappers directly. The `MenuScript` comment that mentions "stats serialization" should say the stats load instead. The tests should keep pinning a round trip: save, reset a level to a fresh `LevelStats`, load, and assert that fields such as `time`, `adjectives[0]` and `deaths[0]` come back intact. That round trip is what catches a direction mix-up.